Several screen tests each repeat the same steps by hand: find the repository root, write a probe page beside the site's pages under the test's own name, request it, and delete the file afterwards. Two tests in this file do it, and other test classes have their own copies. Some copies also request with the site's shared client, so the probe's session can mix with the one the other screen tests use. I want every probe test to go through one shared routine with its own cookies, so the steps live in one place and behave the same everywhere.

Today `Los_controles_PP_responden_a_lo_escrito_sin_error` climbs from `AppContext.BaseDirectory` until it finds `build/EvbeLio.sln`. It writes `SondaEventos` to `build/EvbeLio.Web/bin/sitio/SondaPP055.aspx` and fetches it through `sitio.Cliente`, which is the shared client with the shared cookies. It deletes the file in a `finally`. `Formulario_de_solicitud_sin_solicitud_en_sesion_carga` does the same with `Web012.PeticionFltUCTests.Sonda` under `SondaFormulario055.aspx`, but it builds its own `HttpClient` from the shared client's base address and timeout. The PE054, BS034 and Web012 tests repeat these steps almost word for word. BS034 already wraps them in a local `ConSonda<T>`. So the two tests in this file don't match each other: one keeps the probe's session apart from the others, and one doesn't.

I'll put the routine on `Web012.PeticionFltUCTests` as an internal static `ConSonda<T>(SitioHG sitio, string nombre, Func<HttpClient, Task<T>> prueba, string pagina = Sonda)`. It finds the root, writes `pagina` under `nombre`, and runs `prueba` with a fresh `HttpClient` that copies the base address and timeout. It deletes the file in a `finally`. Defaulting `pagina` to `Sonda` covers most callers, which reuse Web012's panel page. Callers with a custom page, such as `SondaEventos` here or `SondaHistoria` in PE054, pass their own. I could instead move the body of BS034's local helper into a base class. But these tests already reach `Web012.PeticionFltUCTests.Sonda`, so putting the routine beside that page keeps the dependency they already have. It also avoids changing any class hierarchy.

With this, the PP event test moves from `sitio.Cliente` to its own cookies. That is the intended change: the session a probe fills stays separate, as the helper's comment says. The test only reads a label back from a GET, so I don't expect it to need the shared session, though I should confirm it still passes. Each test returns the response text from the lambda and asserts outside it. That means the assertions run after the file is deleted, which is fine because they only inspect the string. The Theory's cases still share the name `SondaPP055.aspx`, just as they do now.

Elsewhere, PE054's two tests call the helper, BS034's local `ConSonda` becomes a one-line forward, and Web012's own Buscar test uses it, returning the POST body for its `StartsWith` check. The existing assertions stay the same and pin the behaviour down. The PP cases still expect their exact label text, and the form test still expects no "Mensaje: " and the `uc$btnGuardarCalificacion` button. If the probe file failed to write, `File.WriteAllText` would fail that same test. If it failed to be cleaned up, the next test to write it would just overwrite it and not show that.